Several generated message types are referenced in the wrong namespace. PlanSchedules, PlanTier, StorageType, RemediationPolicyErrorCode and similar types are used as if they lived in CVModelsMsg, but they belong in DraveMex. Others go the other way: AWSOrganizationDetails and CommonCloudConfigZoneMappingInfo belong in CVModelsMsg but are used as DraveMex types. The references, field types and casts must agree with where each type actually lives, or the code will not compile and field values will not round-trip.

In this class the field backupFrequencyField and the public property backupFrequency, which is tagged ProtoMember(14715322), are both typed as CVModelsMsg.PlanSchedules. The field accessor creates a new CVModelsMsg.PlanSchedules when backupFrequency is null and returns false. The setter casts fieldValue to that same type. PlanSchedules belongs in DraveMex, so each of these four spots has to name DraveMex.PlanSchedules.

I am only changing the type name. The field id, the XML element attribute, the empty-value-returns-false path and the specified-flag handling all stay as they are. Sibling files that reference the same type by its fully qualified name need the same fix. That includes the file for the other backupFrequency holder, plus planTier, storageType, errorCode, serverGroupType and the three that move the other way. I could add an alias here too, but fully qualifying matches what the file already does. Any leftover CVModelsMsg.PlanSchedules definition or caller elsewhere probably needs a look.

A test should set backupFrequency through the generic setter with a DraveMex.PlanSchedules and read it back. It should also check that a null value yields a fresh instance and false.